Some test fixtures have vague local variable names. `odd` in the baseline normalization test and `full` in the hardware alert tests do not say what makes the snapshot special. Rename them after the condition they set up so each test's intent can be read without decoding the values.

In `CapturedBaselineIsNormalizedAndLoadedBack`, the snapshot named `odd` sets values no real reading should have. It has CPU load 140, negative GPU load, download and process count, plus NaN and infinity in several fields. It goes into `CaptureSafeAsync`, and the test checks that the result used the fallback. `odd` hints that the data is unusual but not how, so I'll call it `outOfRange`, which matches what the normalization has to handle. In the alert tests, `full` is a snapshot with memory load at 97, so `highMemory` says that better.

This is a rename only. The values, the calls and the assertions stay the same, including the expected "Memory usage reached 97%." text and the observation counts. No production code changes. The tests should pass exactly as before, so I only need to make sure every use of each old name is updated.